Opening an older-format project leaves its temporary conversion file behind, and a conversion that fails partway can lose the user's original project file. Saving a project under its own name should also work. Users must never lose project data through these paths.

When loading the older format, the code opens the temp file in a FileStream and hands it to Project.DeserializeProject. It then goes straight on to select the first tube and scan. Within this block the stream is still open and the temp file is still on disk. I'll close fs right after deserializing, then delete tempFilename so nothing builds up across loads. In the conversion catch block, the revert only deletes projectFilename if it exists. By then convertedRSPFile, the original, may already be gone, and projectFilename is the only copy of its contents. So before deleting, I'll copy projectFilename back over convertedRSPFile with overwrite on, and then rethrow.

A related fix belongs in the save path. It copies the current file to the chosen name before saving over it. When both names resolve to the same full path, that copy should be skipped and the file saved over as it is. Tests should check three things: the temp file is gone after a successful load, a conversion forced to throw leaves convertedRSPFile with the original contents and no leftover projectFilename, and a save to the same path succeeds.